The difficulty setup in the Domineering AI compares the difficulty against bare integers (3, 0, 2). These numbers say nothing about which level they mean, and the comments next to them disagree with each other. The checks should name the difficulty levels, so the search-depth logic is readable and matches the level definitions used elsewhere.

Right now difficultySetup branches on difficulty == 3, == 0 and == 2, with a fourth branch between them whose condition I need to check. Each branch except the easy one sets _depth from calculateMovesLeft(). The comments don't help. The branch for 3 says "Hard" and the branch for 2 says "expert", so the labels and the numbers don't line up. I want to compare against the named levels VERY_HARD, EASY and HARD instead. These are probably defined on a base class or in a shared place, because the other game variants likely take the same difficulty values.

Only the comparison values change. The depth thresholds (movesLeft <= 16, <= 12, the 10000 and 1 depths) stay as they are. Behaviour stays identical only if VERY_HARD is 3, EASY is 0 and HARD is 2, so I must confirm those values where the constants are declared. The remaining branch should use its matching constant (probably MEDIUM) if it also compares a literal. The misleading comments are worth correcting too. A test should check that each level gives the same _depth as before for a few movesLeft values around the thresholds.